The manufacturer admin page's code-behind names its database helper instances inconsistently. Some places use `Raltafen` and others use `raltafen`, and the name says nothing about what the object is. That makes the delete, list-binding and paging code harder to read and search. I'd like the `ChangHope_DB` instances in this page to have a plain, descriptive, consistently cased name. Behaviour must stay exactly as it is: the same deletes, the same queries, the same table names and the same redirect alerts.

This page creates a new `ChangHope_DB` instance in four places. One is the single-item delete path, which hides `Panel1` and `Panel2` and calls `YX_Del("YX_Factory", YX_id)`. Two more are the list binding and the paged binding, which both run "select * from YX_Factory order by YX_ID desc" through `Db_ds`, once with table name "YX_info" and once with "YX_Factory". The last is `Button2_Click`, which bulk-deletes the ids returned by `IdList(Request.Form["YX_CH"])` when that result is non-empty. Every one of these variables is local and short-lived. The name is unclear, and the first one is capitalised differently from the others, which suggests a copy-and-paste habit rather than any meaning.

I'm renaming each local to `db` in place. Every instance is confined to its own method, so the rename can't collide or leak. I'm deliberately not folding the instances into one shared field or helper, even though the repeated construction points that way. Sharing an instance would change its lifetime and might change how connections behave inside `ChangHope_DB`. I'd need to check that class before assuming it is safe to reuse. Keeping this to a rename means no call arguments change. The table-name strings "YX_info" and "YX_Factory" and the alert and redirect script text stay as they are.

The paged method already has other locals such as `exs`, `dst` and `pds`, so I need to confirm nothing there is already called `db`. Nothing else has to change, because these are locals and not members. There's no behaviour to test beyond a smoke check: the page should still compile, list, page, and delete both single and multiple factories with the same "操作成功！" redirect.